Creating or updating sessions, projects and chunks fails outright whenever the request runs long. Today every one of these create and update calls is told to give up on a long request rather than waiting it out the way other buffered requests do. On slow or flaky connections this means user data is quietly not saved when it would have gone through with a bit more time. These uploads should behave like the rest of the buffered network traffic, so a slow request is waited on rather than treated as a failure, and should keep their high priority.

Right now each create and update method in this service (the POSTs for session and project and the PUTs for chunk, session and project) serializes its object to JSON and builds a BufferedNetworkRequest with failOnLongRequest set to true. A comment on the first one says this flag is set on purpose for all create and update calls. That choice is the cause. When one of these requests runs long it fails instead of being given more time. For uploads that carry the user's work that is the wrong trade, because a slow save becomes a lost save.

The fix is to build these requests with no failOnLongRequest argument at all, so they fall back to the constructor's default. I need to check that the default really is false, or at least that it lets the request wait, since that is the behaviour I want. I could pass failOnLongRequest: false explicitly, but that keeps the flag on every call site for no gain. Relying on the default lines these calls up with other buffered requests. The comment that claims the flag is deliberate has to go as well, or it will mislead. URL, method, JSON body, content type and the High priority passed to network.DoRequest all stay as they are.

Other callers probably set the flag too, and the buffer service or the request type may need to change to match. I'll search the project for failOnLongRequest before I decide whether the parameter is still needed. If I drop it from the constructor, the remaining call sites have to compile against the new signature. For tests, I'd fake the network layer and check that a create or update request taking longer than the long-request threshold ends up completing instead of failing. I'd also check that it still goes out at high priority.